From the hub, 进口报关 opens an empty, read-only editor, so nobody can start a new import declaration from the client. Clicking it should open a new declaration of the editor's kind. The user should be able to fill in the head row in its grid, add lines through the existing line editor, and press 保存 to write the head and its lines to the database. A declaration without a customer must be refused with a message and must not be saved. Today the hub entry is a dead end for creating declarations.

Today frmHSDecFormEditBase.ShowForm reads the ID from its arguments. For an empty ID, which is what IndexForm passes, it does nothing: no head row, no lines, nothing to edit. For a real ID it calls cus.p_HSDecForm_Get, throws "报关单记录不存在!" when no row comes back, and binds the head and the lines from cus.p_HSDecFormDetail_Get for display only. The button works, but the user cannot create anything from it.

For the empty-ID case I still want to call cus.p_HSDecForm_Get, with "0", so the head table carries the real column schema. Then I add one new row stamped with the editor's hf_IEFlagID. Building the columns by hand would drift from the procedure. Each editor needs to know its own kind, so I give the base a protected constructor taking the IEFlag. The parameterless constructor chains to it with 0, and ShowForm's argument list stays as it is for 039's Forms.ShowHSDecFormEditForm. The ID moves into a field, because 保存 has to choose between cus.p_HSDecForm_Insert for a new declaration and cus.p_HSDecForm_Update for an existing one.

Lines are added through frmHSDecFormDetailEdit rather than typed into the detail grid, since that form already validates and fills a line. It reads and writes columns that cus.v_HSDecFormDetail probably lacks, such as 项号, 申报单位 and 币制, so the detail table needs those columns added before the line editor sees it. The subclasses for import, export and the register kinds must pass their IEFlag through the new constructor. I still need to check each of them.

Several edge cases matter. Saving without hf_CustomerID must show a message naming that column and must insert nothing. The editor must stay usable after a refused save and not close as if it had succeeded. The existing-ID path must keep its "not found" error. A new declaration starts with no lines, and the line editor is then responsible for 序号 starting at 1.

The test drives the real IndexForm. It has to show the hub first, because a button only clicks on a shown window. It clicks btnHSDecImport and answers each window as it appears. The line editor gets a full line (84713000, 00, a name, 14英寸, quantity 3, unit 007, price 500, total 1500, currency 502) and is saved. Any message box is recorded and dismissed. In the declaration editor it sets the head fields inside a BeginInvoke, presses 新增明细, calls SaveData, and sets Cancel if the save did not end in OK, so the modal always returns. It runs twice on the same hub. The first pass has no customer: it expects a message mentioning hf_CustomerID and no row for hf_HSNo 220420261000032001. The second pass has a customer: it expects no messages and exactly one cus.HSDecForm row. It also expects exactly one line in cus.v_HSDecFormDetail whose 序号, 海关编号T, 规格型号, 申报数量, 申报单位代码, 总价 and 币制代码 read 1, 84713000, 14英寸, 3, 007, 1500 and 502 under invariant culture.

The test expects hf_IEFlagID to be 3 for the declaration the hub's import button creates. Before relying on that I should confirm which editor kind btnHSDecImport opens. Because the HS number is fixed and the test uses Single, a leftover row from an earlier run would break it. I probably need to check that the fixture clears that number.